The mixing tools and freezers are assembled differently in each dessert scene, and the differences cause bugs. In the cupcake scene both mixers carry tag 0, so neither matches its icon. Elsewhere the normal mixer has no agitator behaviour at all, and one electric mixer lacks the stick it animates. The freezer's door and switch react on press in some scenes and on release in another, and the switch sits in a different spot each time. Every scene should get the same working mixer and freezer. The recipe card and cup body setup also need tidying.

The cupcake scene has a private MixTool that builds the bowl tools. It passes tag 0 to DragSprite for both the electric and the normal tool, while their icons carry 5 and 4. The ice-cream scene puts an Agitator only on the electric tool and gives it no m_stick. Another scene adds an electric Agitator with a stick, but its normal tool gets none. Freezers vary the same way. The cupcake scene uses Solid boxes wired through SpriteTouch.onDownCallback with the switch at 2.3, -1.2. The ice-cream scene uses BoxSprites on onUpCallback at 2.5, -1.5. The freeze-water step uses SpriteObj children and Touch, with the switch at 2, -1.5. The result is one widget with three behaviours.

The cause is copy-and-adjust. Each scene grew its own builder. I'll move the mix tool into this shared file and give it position and tag parameters, so every caller states the tag its icon uses. It always adds an Agitator with m_type set, an empty m_originalPath, and the in-container picture. For the electric type it also adds a stick with AnimationHelp. I'll add a shared freezer builder alongside it. It gives the Freezer its cleared glass, glass2 and badIce, a door and a switch wired through Touch, and a UIEffect on the root. The freeze-water step already builds its freezer this way, and the builder's docs say the door and switch fire on press. The switch goes at 2.5, -1.5.

A parameterised helper per widget fits better than passing configured objects around. The scenes already differ only in parent, position and tag. Off() and the extra UIEffect stay with the callers, because some scenes need the tool inactive and some don't. That is why the helper doesn't hide the tool itself.

Two smaller things come along. The recipe card currently calls effect.Restart() so that it stands at scale 0 before any step shows it. That leans on UIEffect's internal state at build time. I'd rather use the Hidden helper here, which is probably how other start-hidden panels in the project are set up, and it's worth confirming that UIEffect's show still brings the card up from that state. In CupArt, SpriteObj probably gives the body a picture up front, but UICup loads its back art into that slot anyway. An empty object with a bare SpriteRenderer avoids showing a stray picture before the load finishes.

Edge cases need some care. Callers must keep the tags paired with their icons: 4/5 in two scenes and 7/8 in the ice-cream one. The ice-cream door used to act on release and now acts on press, so I should check that FreezeIcecreamLayer doesn't depend on the release timing. A test should build each scene and check several things. Every mix tool should have an Agitator of the right type and the same tag as its icon. Electric tools should have a stick carrying AnimationHelp. Every freezer should have its Freezer parts filled and door and switch touches that fire on press. The recipe card should be hidden at load, and the cup body's SpriteRenderer should have no sprite until UICup sets one.